When BGM with volume/pan fluctuation fades out, the fluctuation keeps running: it fights the fade and keeps touching a source the player has already dropped. The fluctuating volume also ignores the player's own volume offset, so it plays louder than intended. Fade-out should be clean, and fluctuation should respect that offset.

FadeOut calls StopWithFadeOut on playingSource and then sets playingSource to null. But the fluctuation loop keeps writing playingSource.volume and panStereo every frame. Once the reference is null, the next frame probably throws, and until then it overwrites the volume the fade is ramping. The simplest fix is to stop the fluctuation in FadeOut before the fade starts and before the field is cleared. I plan to stop it by name, "FluctuationCoroutine". That only works if it was started with the string overload of StartCoroutine, so I need to check the start site. If it was started another way, I should keep the Coroutine handle and stop it with that.

In the loop, the local volumeOffset shadows the field of the same name. The computed volume is applied as is, so the field plays no part in what is heard. I will scale the result by (1 - this.volumeOffset) so it lines up with that offset. A test should check that the volume the loop sets never goes above 1 - this.volumeOffset. It should also check that FadeOut during fluctuation throws nothing and lets the fade finish undisturbed.